After a purchase finishes in the shop menu, the menu's lock state does not pick up what the purchase just unlocked, so newly available items can still show as locked. The recheck shortly after the confirm window finishes should reflect new unlocks at once.

Today, once checkNew is set and more than 0.2 seconds have passed, the loop calls buyLocked() first. Only afterwards does it reset the finished states 4 and 20 of h_wantBuy_window.wWantBuy to 0. buyLocked recounts only when wWantBuy is 0. So the recheck that exists to pick up new unlocks runs while the state is still 4 or 20, and it recounts nothing.

The fix is to reset those two finished states to 0 before calling buyLocked(). I am not touching buyLocked itself or making it accept 4 and 20. Other nonzero states mean the window is still in use, so buyLocked should keep skipping those, and I leave them alone. A test should finish a purchase, wait past 0.2 seconds, and check two things: the new unlocks show as unlocked, and wWantBuy is back at 0.